The order query accepts a payment method, but the results ignore it: choosing, say, a specific payment type still returns every order. Users need the list narrowed to orders paid by the chosen method, with "全部" (all) meaning no method filter.

The query method already narrows orders by status: "已结清" means zero balance, and "进行中" and "已完成" compare the display form of `o.Status`. It then sorts by `PaidAt ?? OrderDate`, newest first. `paymentType` comes in as a parameter but nothing uses it, so the method filter in the UI has no effect. Orders don't store a method themselves. Payments do, in `Method`, and each payment links to orders through its `Allocations` by `OrderNo`. So an order matches when some payment with that method has an allocation for its order number. I'll add this as one more `Where` on `query` after the status branches, so both filters combine and the ordering stays the same.

For edge cases: a null or empty `paymentType`, or "全部", should skip the filter. `Allocations` may be null on a payment, so I'll treat null as an empty list instead of throwing. A test should cover a matching order, a same-method payment with no allocation to that order, null allocations, and "全部" returning everything.